Several test classes start the app by hand, and each one waits for boot in its own way. The socket tests poll until Lua's Network module loads. Others poll for GameCenter, for NativeCall, or for a log line, each with its own timeout. Booting in tests should be one shared, consistent step that waits until Lua has finished starting, so tests stop drifting apart and racing the boot.

Right now the socket test creates an "AppStart" GameObject with an AppStart component. It then calls EngineHost.RunUntil with a 10 second limit until package.loaded.Network is non-nil, and only then defines Network.OnSocket. That check only proves one module loaded, not that boot finished. The table view tests poll for GameCenter, the native call tests poll for a NativeCall component with a 30 second limit, and the debug console tests wait for the "Version.OnVersion" log under their own wall-clock loop. I'm putting one helper in TestSupport that adds AppStart and steps frames under a LogCapture until "Version.OnVersion" appears. It asserts "Lua did not boot" on timeout and returns the GameObject, which the native call test still needs.

The wait goes by wall-clock time, not RunUntil, because unpacking runs off the frame loop. So I'm also moving the copied stopwatch-and-step loops into a shared TestSupport.Until with a default of 10 seconds. FrameworkTests and DebugConsoleTests then delegate to it. The socket test then just calls StartApp and drops its Network poll. I'm assuming Network is loaded by the time OnVersion logs, which I still need to confirm in the Lua boot order. The later RealTime waits stay the same.